Narrations with a pause before them are treated as repeats too early: the second time one plays, its volume already behaves as if it has been heard more often than it has. Separately, a narration with no subtitles (m_Subtitles null, or an empty array) makes NarrationManager throw instead of just playing the audio. Both should work: repeat counting should be accurate, and subtitle-less narrations should play and finish cleanly.

When Update takes the next narration off m_NarrationQueue, it sets m_CurrNarration, resets the volume to normalVolume and calls CheckRepeats straight away, even when m_PauseBefore is set. For paused narrations, the earlier branch that starts the clip after the pause also counts it, so each paused play is recorded twice in m_RepeatList. A repeated paused narration is therefore probably judged over its repeat limit one play early and ducked. I will skip the dequeue-time call when m_PauseBefore is true and leave counting to the clip-start branch. I prefer this over removing the counting from that branch because it keeps the count tied to the moment audio actually starts, and it leaves the unpaused path unchanged.

For missing subtitles, CheckRepeats indexes m_Subtitles[0] with no guard. That throws on null and goes out of range on an empty array. ActivateNextMessage reads m_Subtitles.Length, which throws on null. With an empty array its Length - 1 check already clears the text. I will guard both: a narration without a first subtitle is not added to the repeat list, and a null array clears the text the same way as running past the last subtitle. The test should append the same paused narration twice and check the volume is still 1 both times. It should also append a narration whose m_Subtitles is null and check it finishes with IsCurrentlyPlaying false.